When the player is climbing a rattan and is already at its bottom, holding the stick down does nothing useful: the player stays stuck on the rattan. Pushing down at the foot of the rattan should release it so the player ends up standing idle on the floor.

In the test scene a rattan hangs at height 1.2 above a floor. Pushing the stick up grabs it and puts the player into climbing state 14. At the foot, the animator's "canMoveDown" flag goes false, which is correct. But I suspect the climb handling then simply ignores further down input instead of treating it as a request to let go. As a result the player hangs at the bottom indefinitely and never returns to the grounded state. The exact branch in the climbing code still needs a look.

My plan is to make down input at the lower limit detach the player and drop them into the normal ground state, rather than adding a separate release button. A test should grab the rattan and push down until "canMoveDown" is false. It should then release the stick and check three things: no exceptions, PlayerState is 1, and the animator is in "Idle".